Two SOAP calls on the device settings service send parameters with the wrong element names. Updating a panel program wraps its payload in an element named after the operation instead of "information". Deleting workflow information sends each entry's id and password as "identification" and "information". The device will probably reject or misread these calls, so the element names need to match what the service expects.

In update_panel_program, the SoapRequest already takes "update_panel_program" as the operation name. The code then passes that same name to addParam for the body parameter. The result is an operation element with a child that has the same name, and that child carries update_panel_programRequest.information. The payload field is called information, so the child element should probably be named "information" as well. In delete_workflow_information, the loop over WORKFLOW_IDENTIFICATION_INFORMATION_ENTRY items sends entry.id under "identification" and entry.password under "information". Those names look copied from another operation. They do not match the fields they carry, which should go out as "id" and "password".

This is a naming fix only. The values, their order, the prefix, the namespace and the loop over all entries stay the same. I would still check the relevant WSDL schema to confirm the exact element names. I would also look at nearby operations for the same kind of copy-paste slip. A test should serialize both requests and check the element names: one "information" element for the panel program, and an "id" and "password" pair for each workflow entry, including when there are several entries.